The drag-to-reorder list view works, but its code is hard to follow. Several local names say the wrong thing: a loop index is called `childCount`, a y-coordinate is called an id, and the header count is called a position. One local in the row-expansion pass even shares its name with the floating drag image field. The window manager is fetched through a bare "window" string with an extra cast, and a local copy hides a field for no reason. I want the code to read accurately without any change to how dragging, hovering or row expansion behave.

This view drags a row by floating a bitmap in an ImageView over the list and opening a gap at the target position. The logic is sound, but the names mislead anyone who reads it. In `MyPointToPosition` the loop counter is called `childCount`. It is really an index that runs from `ChildCount - 1` down to 0, and it feeds both `GetChildAt` and `FirstVisiblePosition + childCount`. In the method that works out the hovered position, `hoveredId` holds `y - dragPointY - itemHeightHalf`. That is a pixel y-coordinate, which the nearby comment about the probe sitting half a row above the image makes clear. Renaming these to `childIndex` and `hoveredY` says what they are. The `hoveredY < 0` check, which sets `itemnum` to 0 when the probe is above the list, then reads naturally.

`DoExpansion` is the worst case. `childItemId` is the child slot where the gap should open, so I'll call it `targetChildPos`. `myPos` is just `HeaderViewsCount`, so `headerViewsCount` makes conditions like `dragPos < headerViewsCount && childItemPos == headerViewsCount` readable. The local `dragView` holds the list's own source row, the one that gets hidden or shrunk to 1 px. It shadows the field `dragView`, which is the floating ImageView added to the window manager and cleared in the stop-drag path. Two different views under one name inside one method invites a real mistake later, so I'll rename the local to `sourceView`. Its two `Equals` comparisons change with it. The comparisons, the heights chosen (`itemHeightNormal`, `itemHeightExpanded`, 1) and the visibility states all stay as they are.

In the touch handling, `int touchSlop = this.touchSlop;` copies the field into a local of the same name. The scroll-zone arithmetic that follows can read the field directly. Before I drop the local, I need to check that nothing later in that branch assigns to it. If something does, removing it would change the field instead. I expect it is only read.

Both window-manager lookups use `GetSystemService("window")`, then `JavaCast<IWindowManager>()`, and wrap that in a redundant `(IWindowManager)` cast. `Context.WindowService` is the named constant for the same service. `JavaCast<IWindowManager>` already returns the right type, so the outer cast adds nothing. I'll change both the start-drag and stop-drag sites so they match. A shared helper isn't worth it for two one-line calls.

The same cleanup in a sibling annotations enum writes `Default` as `Access | Assign | InstantiatedWithFixedConstructorSignature` rather than `1 | 2 | 4`. The value is still 7, as its doc comment says. I am deliberately not touching any logic, such as the `itemnum <= srcDragPos` adjustment or the scroll-zone offsets, so the behaviour stays the same.

Since nothing here should change behaviour, a test should check that outcomes stay fixed. The hovered position should match the worked example: with y 500, dragPointY 40 and half row 60, the probe lands at 400. A probe above the top should give position 0. Points outside every child's hit rect should give -1. For `DoExpansion`, a test should check three things: the source row is hidden at normal height when over its own slot or as the last row and shrunk to 1 px otherwise, the target slot is expanded, and a drop target among the headers puts the gap on the first row after the headers. Starting and stopping a drag should still add and remove the floating view.